MATCH with match type 1 or -1 returns the wrong position because its approximate search keeps cells on the wrong side of the lookup value. Type 1 should return the last cell at or below the value in ascending data, and -1 the last cell at or above it in descending data. This should hold for both row and column ranges, so formulas give spreadsheet-correct results.

In the approximate branch of the MATCH lookup, a cell becomes the candidate when `comparison == matchType`, in both the column scan (`candidate = c`) and the row scan (`candidate = r`). The run ends at the first cell that breaks it, and the last candidate is returned. Judging from the intended semantics, `comparison` is probably negative when the cell is below the lookup value. If so, type 1 currently collects cells above the value and -1 collects cells below it, which is backwards. The fix is to compare against `-matchType` in both scans and to reword the comment to say "below for 1, above for -1".

Negating the check is better than flipping the comparison's operand order, because the exact-hit handling probably shares `comparison`. Match types outside -1..1 still can never equal the negated value, so they keep finding only exact hits, as the comment says. Tests should cover both orientations with ascending data and type 1 (a value between entries and an exact value). They should do the same with descending data and type -1, and add a lookup value below or above every entry.